The start program always begins at the first scene. To reach a later scene I have to tap through every screen from the intro, which makes checking those scenes slow. I want to be able to name the starting scene on the command line, with the data folder option still working as it does now.

Today Main reads its arguments in pairs and only understands --data, which replaces Launcher.DefaultDataPath. It then calls Launcher.Setup with only that path, so Setup always loads its built-in first scene. I want a --scene NAME option parsed in the same loop. It should default to Launcher.FirstScene and be passed on to Setup. Setup needs a second parameter for this, defaulting to FirstScene, so other callers that pass only the data path behave as before.

Naming a scene only helps if its registered builder can construct it. Some scene classes are not named scene + "Ctrl", such as SQ_UserInfoPageCtrl. Some components and fields also need values that the scene would normally supply. That work sits in the launcher, not here. The loop condition i + 1 < args.Length means a trailing --scene with no value is ignored and the default is used. A name that is not a registered scene still needs a check in Engine. The start test should still reach SQ_GameStart, and it should confirm that the user info page loads additively and sets SQ_UserInfoPageCtrl.Instance.